The PcLaw2021 cache classes, such as DiaryCategoryCache, UserCache and ContactCache, can only be defined in a single declaration. Members for them need to be supplied from a separate source file or by a generator. The caches should also keep their current attributes, base types and behaviour.

Each cache here, DiaryCategoryCache among them, is an internal class deriving from LegacyDatabaseDictionary<LegacyDatabase, long, ...> with its own entity type, DiaryCategory in the case of DiaryCategoryCache. It carries the Agents.Cache attribute and two Agents.Index attributes, one altering the Id column to bigint NOT NULL and one creating a unique clustered index on Id. The class body is empty. Because the declaration is not partial, C# rejects any second declaration of the same type. So nothing can add members to it from another file, whether that file is handwritten or generated.

The fix is to mark the class partial and leave the attributes, accessibility, base type and empty body exactly as they are. Any other partial parts must also be internal and must not name a conflicting base class. Subclassing or wrapping the class would not let code add members to the type that the attributes are attached to, so those options don't fit. The same edit goes on UserCache, ContactCache, ContactRoleCache, InvoicePaymentCache and the other caches, so they stay consistent. A build should confirm that the caches still compile and that the attribute-driven setup of the index and cache still finds them.